The app builds its database connection strings by pasting the configured server, database name, user and password straight into the text. If any of those settings holds a ';' or '=' (a password like "ab;cd" is the usual case), the string splits into extra or broken keys. The connection then fails or picks up settings the user never entered. This affects both the SQL Server and MySQL strings, with and without the timeout. Any saved value, whatever characters it contains, should reach the provider as exactly one value, so that valid credentials always connect.

Today GetConnectionString and its timeout overload read ServerIp, DatabaseName, DatabaseUser and DatabasePass through XmlHelpers.GetXmlData. They drop the values into an interpolated string of the form Server=…;Database=…;User Id=…;Password=…, adding Connection Timeout in the overload. The MySQL builders split ServerIp on the first ':' into server and port when there is one. They then interpolate server, port, user id, password and database the same way, followed by SslMode=Preferred and, in the timeout variant, Connection Timeout. Nothing in any of these paths escapes the values.

That missing escaping is the cause. The provider parses the result as ';'-separated key=value pairs, so a ';' inside a password ends the value early and turns the rest into a bogus key. An '=' can confuse the parse as well. The fix belongs where the string is assembled, not in whatever reads or stores the settings, because the stored value is what the user really meant.

I'll build each string with System.Data.Common.DbConnectionStringBuilder and its collection-initializer Add. The builder quotes any value that needs it, so a ';' or '=' stays inside one value. I'm choosing it over hand-written quoting because I'd get the quote-doubling rules wrong somewhere, and over the provider-specific builders because the generic one covers both SQL Server and MySQL with the same keys used today. The keys stay spelled as they are now, including the lowercase MySQL ones and SslMode=Preferred. The timeout goes in as the int itself rather than timeout.ToString(). One side effect is that the builder's output has no trailing ';', which providers should accept.

There are edge cases to check. A null from GetXmlData probably ends up dropping the key rather than producing an empty value as the old interpolation did, so that still needs a look. The ':' split still uses IndexOf, so only the first colon separates host and port, and that is unchanged. The same hand-built strings also exist in the activity that tests the connection while its loading dialog is up, including the fixed five-second timeout there. That code needs the same treatment and a System.Data.Common using, and any other place that concatenates connection strings should get a search too.

A test should feed a password such as "p;w=d" and a database name with a ';' into each builder. It should then parse the result back with a new DbConnectionStringBuilder and assert that Password, Database and the other keys come back unchanged, with no extra keys. It should also confirm that the port split, SslMode, and Connection Timeout with the given value all survive, and that plain values still produce a string the providers accept.